When a ScriptedApplicationHandler is cloned, the copy loses its Application value. Clones of an IE-bound handler, including those taken through CloneShallow, no longer report which supported application they belong to. Downstream code cannot tell what the handler targets. Clones should keep the Application setting.

CloneDeep builds a new ScriptedApplicationHandler from Name, WindowTitle and a deep copy of Script. It copies only InheritedFrom and TopWindowHandle. Its comment says that Application, FocusWindowHandle and FieldManager are left out. So a clone's Application falls back to whatever the constructor gives it. Since the test checks CloneShallow(sent)["notes"].Application, CloneShallow probably goes through CloneDeep per entry, which is why the value disappears there too. That needs a look to confirm.

Application looks like a plain enum value, SupportedApplication, so copying it by assignment in the object initializer is cheap and carries no shared state. FocusWindowHandle and FieldManager describe runtime window state, and I'll keep leaving those out. I'll update the comment to match. The test should assert that a clone of an IE handler still reports SupportedApplication.IE.